Looking up a process's indexed performance-counter name and its parent process creates a PerformanceCounter for each lookup and never releases it. When this is called repeatedly, handles and memory pile up. Each counter should be freed as soon as its value has been read.

Right now the name lookup loops over processesByName. For each index it builds the indexed name, either processName or processName + "#" + index. It then creates a new PerformanceCounter for "Process"/"ID Process" and compares NextValue() to pid. None of these counters is disposed, including the one that matched and triggered the early return. FindPidFromIndexedProcessName does the same with the "Creating Process ID" counter before it calls Process.GetProcessById. Since PerformanceCounter is disposable, each call leaves a native resource behind until finalization.

I'll wrap each counter in a using block. That way the early return inside the loop and any exception thrown by NextValue or GetProcessById still dispose it. A try/finally would work, but using is shorter. The return values and the comparison logic stay the same. A test would call both lookups for the current process and check that the results are still correct. Checking the disposal itself is hard to do directly.